Scheduled invasions and migrant arrivals can be lost for good. Hours run from 0 to 23, but when the scheduler adds its random offset and lands on exactly 24, that value is kept as-is on the current day. That hour never comes, so the event never fires and nothing is rescheduled. Next times should always be a real hour, with any overflow carried into the following day. Alongside the fix, the world rules that jobs depend on need tests to guard them: hourly feeding, midnight, fleeing, game over, fire damage, edge-road visitors, herding, and declining or denying a trader or migrant.

In TimeManager, every place that schedules the next attack or migrant works the same way. It adds a random number of hours to the current hour. Then it loops while the result is greater than 24, subtracting 24 and bumping the stored day each time. A result of exactly 24 fails that test, so it stays at 24 on the original day. Since the day's hours go 0 to 23, the check that starts the invasion or migration never matches. The schedule is never refreshed either, so one unlucky roll can silence invasions or migrants for the rest of the game.

There are four such loops: attack and migrant in the initial scheduling, and attack and migrant in the rescheduling after each event. I'll change each comparison from greater-than to greater-or-equal. That makes 24 wrap to hour 0 of the next day, matches the intent already written in the comments, and keeps larger values like 28 wrapping as before. I could instead make the event check accept 24 as a synonym for midnight. That would spread the odd value into everything that reads nextAttackHour, so normalising where the value is produced is cleaner. A modulo rewrite would also work, but keeping the loop leaves the day carry exactly as it is now. That includes the detail that days are added to the stored attack day, not the current one.

For the test, I'll drive PrepareInvasion repeatedly from hour 22 with nextAttackDay set to today. Each time I'll assert that the hour is in 0..23 and that the day advanced exactly when the hour came out below 22. Forty draws over the random range should cover the wrap cases. First, the same test checks that an invasion set for the next hour actually arrives when time ticks past it. I'll register PluginTests.Denier before the loop, probably so that repeated preparation doesn't pile up side effects.

While I'm in WorldEventTests, I want the other rules that jobs rest on pinned down:
- **Midnight.** Pushing time to 23.99 should roll the day to 2, hour 0, "Midnight". The hour's food, which comes to 2 for eight settlers, should come out, the screen should say "Day 2,   Midnight", and the moon light should replace the sun.
- **Fleeing.** A lone settler far from allies, hurt to 20 hitpoints, with two skeletons beside it, should end up "Running for my life!" with negative morale.
- **Game over.** Killing every settler should send one death event each, eight in all, recorded by a small listener. The game-over flag and its message should appear only after the last one dies.
- **Fire.** A fire on the grass under a waiting settler should cost roughly two hitpoints in a second.
- **Edge roads.** With no edge road, SpawnMerchant should return null and Migrate should add no visitor.
- **Herding.** A wild sheep marked through its window's Herd button, with a herder and a crook available, should end up domesticated inside the livestock zone.

I'll also extend the existing tests:
- The first enemy damage should land only after the attack animation passes 60 percent.
- After an accepted merchant offer, the next offer is declined, and the stock must stay identical with time scale back at 1.
- A first migrant should not come while food is too short. One that is accepted should produce the acceptance message. A second one that is denied should stay a non-player visitor whose top task is "Leaving map", with the denial message on screen.

I'll rename those two tests to say what they now cover.

Fixed-frame waits and tolerance ranges should absorb animation and timing jitter. Where a test moves a settler, it should square it up and interrupt its task first, so that ordinary AI doesn't drag the unit away before the rule under test can act.